Queuing a CAN command stalls whenever the sender thread is waiting for a reply. The wait for a response happens while the outgoing frame list is locked, so any caller of AddCommandToSend, including the UI, can block for up to WAIT_RESPONSE_TIMEOUT. The receive side has a similar problem: unsolicited messages from the board are handled while the received-frame list is locked. This holds up incoming frames and risks deadlock if a handler queues a command. Queuing a command should return at once, and handling board messages should not hold up frame reception.

Right now CheckMessageToSend takes the FramesToSend lock, reads the first frame and calls SendRequestWaitResponse or SendRequestNoResponse without releasing the lock. When a reply is expected, that call waits for it or for the timeout, and all the while the lock is held. The summary comment already admits that AddCommandToSend blocks for up to WAIT_RESPONSE_TIMEOUT. CheckMessageReceived has the same pattern. It calls HandleMessageReceivedFromCard from inside the FramesReceived lock, so handler code runs with that list locked. If a handler queues a reply, it also ends up taking FramesToSend while the sender thread holds that lock and polls FramesReceived for its response.

I want to keep the polling loops and the locks, and only shrink what happens under each lock. On the send side I read the head frame under the lock into a local and then send it outside the lock. I could move the wait into a separate signal-based mechanism instead, but that is a larger redesign, and the existing comment explains why polling was chosen. On the receive side I gather the unsolicited frames into a local list while the lock is held and still remove them there. After releasing the lock I call HandleMessageReceivedFromCard for each one, working out the type again with GetReceivedFrameType. That is probably the same classifier used inside the loop, but I should confirm it. Because I collect the frames in the same backwards iteration, the handlers run in the same order as they do today.

Some things still need checking. The send helpers remove the frame "after it is sent", and now that work happens outside the lock. I need to confirm that every removal from FramesToSend goes through Locked. Removal also has to tolerate the list having changed in the meantime. New frames are appended behind the head, and as far as I know only this thread pops the head. If anything else clears or reorders FramesToSend, removal should target that specific frame and not whatever sits at index 0. IsWaitingResponse and WaitingResponseType are read from the receive thread while the send thread sets them. That was true before as well, but now no lock covers the send side at all, so their visibility may need a look.

Tests should check three things. First, AddCommandToSend returns almost at once while a frame is waiting on a reply that never arrives. Second, a handler for an unsolicited frame can call AddCommandToSend without deadlocking. Third, a response of the awaited type stays in FramesReceived for IsResponseReceived and is never given to the unsolicited handler.